The MerchantWarrior client actions return result values that the host does not use. When the client cannot connect, when no values come back for a field, or when an exception is thrown, the actions return RetryableSystemFailure, LogicalFailure or NonRetryableSystemFailure. The host only knows Success, Failure, Cancel and Error. These actions should report their outcomes in those four terms, so the connector builds against the shared result type and the host reads each result correctly. A connection fault or exception should count as an error. An action that ran but found nothing should count as a failure.

In the edit, list and browse paths of these actions, a failed parent.CreateClient call returns RetryableSystemFailure. An empty result from SupportFunctions.IsEmptyValues returns LogicalFailure, and the catch blocks return NonRetryableSystemFailure. The shared ActionResult enum now has four members: Success, Failure, Cancel and Error. Its doc comment describes Failure as "the action ran and did not succeed" and Error as "an exception or a fault". Because the three old names are not members of that enum, this file probably stops compiling until they are replaced.

Each old value needs a new home. A failed connection is a fault, and so is a caught exception, so both become Error. That also means the old split between retryable and non-retryable goes away. The enum has no way to express retryability, and I will not add a new value just for one connector, because the other connectors are being moved onto the same four values. An empty value set means the call ran and returned nothing useful, so that maps to Failure. The list path already starts evaluate_result at ActionResult.Failure, which is consistent with this mapping. The Success returns stay as they are.

The retry hint does get lost. If the host, or anything else, retried on RetryableSystemFailure, that behaviour now depends on how the host treats Error. I should check that nothing in the project still branches on the old names. I also need to look through the rest of the MerchantWarrior connector, and any code outside it that uses the removed members, so nothing still refers to them. The log calls stay the same: LogDebugMessage with LogLevel.Error for connect failures, LogLevel.Trace for empty values, and LogException in the catch blocks. These already use level names that exist in the other connectors.

For tests, I would pin down three cases. A CreateClient call that returns false should produce ActionResult.Error. An empty entity or browse value set should produce ActionResult.Failure. An exception thrown inside the try block should produce Error, not Failure. Because the integer values are fixed at 0 to 3, a test could also assert that Error is 3 and Failure is 1, which would catch the two being mixed up.